The managed PDF wrapper stops compiling because the native document and environment methods now return wider unsigned or 64-bit values. The state-id, page-count and cache-size properties should build again and keep exposing the same managed types to callers, so existing user code is unaffected.

The properties that read m_pDocument->GetCurrentStateId() and m_pDocument->GetPageCount() store the result straight into an int. The cache-size getter adds pEnvironment.Environment.XObjectCacheSize to a long literal and returns the total as ulong. Other files change with this one, and it looks like the native side now returns a different integer type, probably an unsigned or 64-bit one, so the implicit conversions no longer compile. I'll keep the public int and ulong signatures and add explicit casts at these call sites: (int) for the two document calls and (long) before the addition for the cache size. Widening the public properties is the other option, but it would break callers and spread the change further.

An explicit cast truncates silently. That should be fine for page counts and state ids in practice, but a huge value could wrap to a negative int. I still need to check for other uses of these native methods. A test should confirm PageCount and the state id match the document, and that the cache size equals XObjectCacheSize plus 100000000.